The x1/x2 speed button sits inside the pause menu's panel, so players can only change game speed by opening the pause menu. It should instead be a standalone control under InGameMenu, next to the pause button, so it can be reached at any time during play. It still needs to toggle the time scale and show x1 or x2.

Right now the preloader scene builder creates the "Speed" button as a child of the menu panel, alongside MainMenu, Restart and Settings. The panel belongs to the pause submenu, so the speed toggle only appears once the panel is shown. I want the button parented to the InGameMenu root (menu.transform). It keeps the toggleSpeed message target, the MenuSpeed tag and the initial "x1" sprite, so the tag-based lookup and the handler should keep working unchanged. The submenu's items remain the pause button and the panel only. The speed button is not added to that list, so showing and hiding the submenu should probably not toggle its visibility. I still need to confirm that in InGameSubmenu. The scene header comment must also be updated to describe the new layout.

The tests look objects up by hierarchy path, so every "/InGameMenu/MenuPanel/Speed" has to become "/InGameMenu/Speed". That covers the click that should set Time.timeScale to 2 and the sprite to "x2". It also covers the post-restart check that the sprite is back to "x1", which confirms the speed button's sprite resets when the level reloads.